In checkpoint race mode, a checkpoint's time bonus is credited as soon as the car's forward obstacle sensor (2 to 62 m ahead) touches the checkpoint, so drivers gain time well before actually arriving. The time should be credited only when the car's body reaches the checkpoint, matching what the player sees on track.

The test scene works around the bug. Its first checkpoint sits at 70 m, with a comment saying this keeps it out of reach of the obstacle sensors of cars on the grid (62 m ahead). The checkpoints are trigger boxes on the Ignore Raycast layer, and IRDSCarControllerAI apparently credits a checkpoint whenever any of the car's colliders enters one, sensor volume included. The real fix lies in how the car recognises checkpoint triggers and still needs a careful look. I would rather fix it there than keep placing checkpoints beyond sensor range. In the scene I move the checkpoints onto the track's trigger layer, ExampleTrack.TriggerLayer, and bring the first one to 40 m, so a sensor-triggered credit would now show up.

For the test I reuse the LoadRace, StartEngine and DriveOn helpers from PitAndSubTrackTests, which have to become internal. I drive one lap with no AI cars. Each time checkPointTimer rises, I record how far the car's centre is before that checkpoint, along the checkpoint's local z axis. The test should pin down three things: all four checkpoints are reached within 60 s, every recorded distance falls between 2 and 5 m (the front at the checkpoint, the centre about 2.5 m back), and no exceptions are raised.